When a font file fails to load partway, the font is still treated as loaded. The next request for that font skips reading and keeps using missing or partial glyph data. A failed read should be retried the next time that font is asked for.

Right now the loader clears FontData and zeroes iFontSizeX and iFontSizeY. It then sets sNowFontName = sFontName as soon as it splits the header line. That happens before the sizes are parsed and before the glyph lines are added to FontData. If something throws after that point, the name already matches. A header with fewer than three fields is one case, since indexing strSplitData[2] fails. A glyph read that fails is another. The next call probably short-circuits on the matching name and keeps the broken state.

My fix is to clear sNowFontName together with the other fields at reset, and to assign it only after the glyph loop finishes, just before sr.Close() and return 0. Any early exit or exception then leaves the name empty, so the next call reads the file again. A test should give a header with too few fields, then a valid file with the same name, and check that the second call loads the glyphs and sizes.